Starting the game from the menu scene depends on GameLoader holding a reference to the RemoteConfig object and switching it on. If that reference is unset, starting services breaks. Remote config should start like any other scene object, with no wiring through GameLoader.

Today GameLoader has a public mRemoteConfig field, and StartServices begins by calling mRemoteConfig.gameObject.SetActive(true) before it loads the interstitial and rewarded video. That couples the loader to a scene reference that has to be filled in. The menu scene now builds RemoteConfig as its own object and activates it along with everything else, and it never assigns loader.mRemoteConfig. In that setup StartServices would probably fail on a null reference at its first line, before any ads load. So I'm dropping both the field and the SetActive call, and letting RemoteConfig run its own startup once its object is active.

This changes timing. Remote config probably now starts when the scene activates, not when StartServices runs, so it may begin earlier than the ad loads. I need to check that RemoteConfig doesn't depend on anything GameLoader sets up first. I also need to search for other uses of GameLoader.mRemoteConfig, which would no longer compile. A test should build the scene, run through StartServices without an exception, and check that the remote config is requested.